Several line-scanning helpers in the hand conversion code copy the incoming lines array into a local alias before looping over it, for example string[] array = lines. The alias adds nothing. It makes each loop harder to read and suggests, wrongly, that a separate copy is being taken. Please make these loops read the parameter directly, with the same iteration order and the same early returns, so that marker detection, action matching and seat selection behave exactly as they do now.

In ContainsMarker, HasMatchingLine and the seat-scoring method, each loop first assigns the lines parameter to a local (array, and array2 in the second loop of the seat method). The loop then indexes that local from 0 up to its Length. Assigning an array only copies the reference, so the alias is always the same object as lines. It protects against nothing and only adds clutter. I will index lines directly and keep the index variables, the bounds and the bodies unchanged. ContainsMarker still returns on the first line that ContainsText accepts. HasMatchingLine still stops at the first line where IndexOf of "Hero" is greater than 0. The seat method still reads the markers unless skipMarkers is set, and then scores the lines that start with "Seat ".

I could rewrite the loops as foreach, which reads well too. I am keeping the indexed for loops so that the only difference is the removed alias. That makes the behaviour trivially the same, and these methods carry NoInlining, so I would rather not change their shape. The seat method's second loop uses index2 and array2. Only array2 needs to go; index2 stays and simply reads lines.

The same tidy-up appears elsewhere: a discarded string.Empty assignment, and redundant double casts passed to AddHours. Those are cosmetic too. If they are done, I should check that the argument types still convert implicitly to double. A test should pin down that each method returns the same result for a fixed set of hand-history lines, including an empty array and a null lines argument. A null argument should still throw when Length is first read.